In the hit-box code of the preview, the variable that holds how far a bounding box falls short of the 0.06 minimum hit size is named `tempval`, which says nothing about its meaning. The name should describe the quantity so the widening logic reads clearly, with hit-testing behaviour left exactly as it is.

The code computes 0.06 minus the box width into `tempval`. If that is positive, it moves xmin down and xmax up by half of it each. It then reuses the same variable for the height and adjusts ymin and ymax the same way. The comment above already explains the intent: thin or zero-width elements stay clickable, so a width of 0.02 grows by 0.02 on each side. The name `tempval` hides that intent. I'm renaming it to `shortfall`, because that is what it holds: how much the box is missing from the minimum.

I could split it into separate x and y variables, but one reused variable is fine, since the two uses are sequential and independent. The arithmetic, the strict greater-than-zero check and the halving all stay the same. Existing hit-test tests should pass unchanged, including the edges-count-as-inside behaviour that follows.